Several round tests need the AI entrants frozen in place before they arrange the board. Each test does this its own way, by setting NextAiMicros to long.MaxValue on every AI player. I want one shared helper for holding the entrants, so the tests agree on it and stay easy to read.

Right now MeetHeldEntrant holds the AI entrants inside its own OnServer lambda. It picks the AI players out of room.Players, pushes their NextAiMicros to long.MaxValue, and passes them to the caller's place action. Other tests repeat that same freezing step. The skill tests use FindAll/ForEach with a Field assignment folded in, and the item tests use a LINQ Where/ToList. If the idea of "held" ever changes, every copy would have to change with it. So I'm moving the freezing into a public static method on Round. It takes the room, freezes the AIs, and returns the array, and the caller can then do more with them, such as setting Field, or just ignore the result.

MeetHeldEntrant then becomes a one-line call to that method inside OnServer. Returning the array rather than taking a callback keeps it easy to use inside callers' own OnServer blocks. It also means the method runs on the server side, the same as before. The call sites in the skill and item tests switch over to it. The existing tests should behave as before, with the AIs still not acting while the test searches or moves.